Several test classes each carry their own private copy of the same helper that checks that a list of entities has the expected IDs in the expected order. The duplication should be removed so the tests share one definition, keeping behaviour identical and preventing the copies from drifting apart.

DeviceTests has a private static AssertSameIds that takes an IEnumerable<Entity<Guid>> plus a params array of expected entities and compares their Id sequences with Assert.Equal. The order matters. Near-identical copies sit in the maintenance tests and the review tests. The review copy is typed to DeviceReview rather than Entity<Guid>, so it probably relies on DeviceReview deriving from Entity<Guid> for a shared version to fit. I'll move one definition into a public static EntityAssert class next to the test fixture and pull it in with a using static directive, so the existing call sites keep compiling unchanged.

A base test class would be the other obvious home, but these classes already depend on a fixture through their constructors, so a static helper is less intrusive. In DeviceTests the System.Collections.Generic and Volo.Abp.Domain.Entities usings become unused. System.Linq probably stays for other code. The existing assertions themselves pin the behaviour, and they should pass unchanged.